The generated wrapper classes no longer build against the current interop runtime. Every wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot by `ref`. The runtime's entry point takes that slot as an `out` parameter, so each call site fails to compile. This affects this controller's getters, setter, methods, constructor and nested coroutine and closure classes, along with many other wrappers. The wrappers should build again while behaving exactly as before: native calls are made the same way, native exceptions still surface as managed exceptions, and return values are mapped as they are today.

Every member here follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, and either a null or stackalloc'd argument array. It passes `ref intPtr` as the last argument, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching any result. Getters such as `IsEnableButton`, `CursorParent`, `TargetCommand`, `MonitoringTouching`, `MoveNext` and the two `Current` properties then unbox or wrap the returned pointer, mapping zero to null where applicable. The void members simply discard the return.

The build breaks because the invoke call's last parameter is, as I understand the runtime's signature now, declared `out` rather than `ref`. C# refuses a `ref` argument for an `out` parameter, so every one of these call sites errors out. Nothing about the runtime contract has changed beyond that. The slot is still where a native exception pointer comes back, and the wrappers still have to check it before reading a result.

The fix I'm going with is to change the argument modifier at each call site from `ref intPtr` to `out intPtr` and leave everything else alone. I could add a shim overload that accepts `ref` and forwards to the `out` version, which would leave the generated files untouched. I'd rather not. It adds a compatibility layer that every future reader has to know about, and the edit at each call site is purely mechanical. I could also switch to an inline `out var` declaration and drop the separate `default(IntPtr)` line. I'm deliberately keeping the explicit zero initialisation. If the invoke is a P/Invoke over a blittable `IntPtr`, the native side probably writes straight into the local's address. A zero starting value is then a cheap guarantee that "no exception" reads as zero even if the native code only writes on failure. Keeping the declaration also keeps each method's shape identical to what it is now.

A few spots need care. The `TargetCommand` setter, `UpdateView`, `SetOnClick` and `SetCommandNameText` build a stackalloc argument array before the call, and those arrays stay as they are. The constructors of the controller and of `__c__DisplayClass16_0` chain through `il2cpp_object_new` first and then invoke `.ctor`, and only the modifier changes there. In some other wrappers the variable is named `exc`, not `intPtr`, and some assign the unused return to a local. The same one-word change applies in those, and I shouldn't rename or restructure anything while I'm in there. The ordering rule stays exactly as it is: `RaiseExceptionIfNecessary` must run before any result is read, including the boxed-bool unboxing in `IsEnableButton` and `MoveNext`.

This isn't confined to this file. `ItemEquipableController`, `LibraryMenuListController`, `SceneTitleScreen` and probably many more wrappers contain the identical pattern and need the same edit in one sweep, or the project still won't build. I'll search for every remaining `ref` argument passed to `il2cpp_runtime_invoke` rather than trusting that I've found them all by hand. Any hand-written code calling the invoke directly needs a look too.

On testing, the first bar is a clean compile with no remaining `ref` usages at invoke call sites. Behaviourally, a test should pin down three things. A native method that throws still raises a managed exception through `RaiseExceptionIfNecessary`. A successful call leaves the slot at zero and does not throw. Return mapping is unchanged: `IsEnableButton` and `MoveNext` return the unboxed bool, and `CursorParent`, `TargetCommand`, `MonitoringTouching` and `Current` return null for a zero pointer and a wrapped object otherwise.